When the card reader can't be reached, a purchase still waits on the POS and attempts a blocking transaction, and it fails with no useful message. After a purchase, the next attempt can also find the port still held. Connection failures should report a clear error, and retries should get the port back.

Initialize builds a fresh PosClientBase on every purchase and attaches its handlers, but it never releases the previous client. That old client probably still has its link open on the serial port, so the next Init on the same portName can fail. Init's result is stored in `initialized`, yet WaitForPos runs regardless. Later, BlockingTransaction also runs regardless and can block for up to the timeout. When it returns null, the caller gets an empty Response with Success false and no error description. I'll dispose the old `_posClient` before replacing it. I'm not adding a reuse scheme because the per-purchase construction is clearly intentional.

I'll run WaitForPos and BlockingTransaction only when `initialized` is true. Otherwise I'll set the Persian "check connection and settings" text on `response.ErrorDescription`. `posResultEventArgs` then stays null, so the existing null path still raises the response. I still need to confirm Dispose on PosClientBase actually closes the port. I also need to check that no handlers on the old client fire after it is disposed. A test should pin down three things: a failed Init skips the transaction, that path yields Success false with the description, and a second purchase on the same port can initialize.